The model-loading code for the binary glTF container is harder to read than it should be. The variable `bin` holds the start offset of the binary chunk's data but reads like it holds the data itself. Several throwaway locals exist only to be copied once into the build context. I want this cleaned up with no change in behaviour, so later edits to the loader are less error-prone.

Right now the loader reads the binary chunk length at `binOffset` and stores `binOffset + 8` in a local named `bin`. It bounds-checks that against `data.Length` and later passes it as `BinStart`. Meanwhile `Bin = data` in the same initializer, so "bin" means the byte array in one place and an integer offset in another. I'll rename the offset to `binStart` to match the field it feeds. The locals `matCache`, `minY` and `maxY` are each assigned once and then copied into `BuildContext`. I'll inline them into the object initializer and move the comment about the inverted Y range next to `MinY`/`MaxY`, where it still explains why the build returns null when no vertex is read.

Before inlining, I need to confirm nothing later in the method reads `matCache`, `minY` or `maxY` directly instead of `ctx.MaterialCache`, `ctx.MinY` or `ctx.MaxY`. If something does, it would now fail to compile, and any such read of `minY` or `maxY` was already reading stale copies. The bounds check keeps the same condition: `binLength <= 0` or the start plus length past the end of the data. A test should load a valid model, a model with zero binary length and a model with a truncated binary chunk, and get the same results as before.